The main voting window's partial-class files do not build together. This file declares the class under a different, unclear name and outside the namespace the other parts now share. It also refers to enum members, a question-state type and an interface that the referenced libraries and the other parts do not match. I want this file to compile as part of the same window class. Batched participant responses, the memory-cleanup guard and the balloon code should behave as before, so the window can be built and run again.

Right now this file opens with Partial Public Class u, inheriting Window and implementing IComponentConnector, IStyleConnector and IDisposable. It is not inside any namespace. A sibling partial that used to be DorravoOperator now declares AppScreen inside Namespace MelvoZa. Partial pieces only merge when their name and namespace match exactly. So this file must also sit in MelvoZa as AppScreen, closed by an End Namespace after End Class. Otherwise the compiler sees two unrelated classes, and the members they share across files fail to resolve.

Once the names line up, the real references have to match the libraries. The cleanup guard checks VotingStatus.PollingInProgress, but the status enum's in-progress member is InProgress. ToOnlineResponseOperation maps to OnlineResponseOperationType.Add, Remove and RemoveAll, and those members are AddResponse, RemoveResponse and RemoveAllResponses. The mapping itself stays the same: Remove and RemoveAll get their own values, and anything else falls back to add. In ResponseBatchOp, MyQuestionState is typed SingleVoteQuestionState. The slide type the rest of the code passes around is PollModels.SingleVoteSlide, so I'm retyping the field rather than adding a conversion. I still need to check every place that fills MyQuestionState and confirm it already holds a SingleVoteSlide.

I'm dropping IStyleConnector from the Implements list instead of writing an empty Connect for it. Nothing in this file implements it. Before I settle that, I have to check that no other partial still carries an Implements IStyleConnector.Connect method, because that would break once the interface is gone. I considered keeping the class name u and renaming the sibling back to match. But the sibling is already moving to the new layout, so aligning this file is the smaller step.

A few loose ends come along with this. VotingMemoryCleanupGcThresholdBytes and the shared KeypadSN field look unused, so I'm removing them. If anything still reads them, the build will say so, and I'll follow that up rather than guess. SkippedReason on VotingMemoryCleanupResult gets String.Empty as its initial value. Code that logs or compares the reason after a successful cleanup then never sees Nothing. Results that set a reason explicitly are unaffected.

The first check is a clean build of the whole project, with every partial of the window resolving into one class. Beyond that, a test should pin three things. The response mapping: Remove gives RemoveResponse, RemoveAll gives RemoveAllResponses, and any other type string gives AddResponse. The cleanup guard should still return "Cleanup is available after the vote is closed." when any question is flagged PollingInProgress or has status InProgress. And a fresh VotingMemoryCleanupResult should report an empty SkippedReason rather than Nothing.